The test helpers keep their own XML read/write routines (ScriviXml, LeggiXml) that duplicate what the application does when it persists data. The tests should write and read their fixtures through the same XML file handling the application uses. That way the fixtures match real files, and there is one implementation to maintain.

Today the helper module Aiuto defines ScriviXml and LeggiXml. ScriviXml creates the directory, and both open a FileStream and run an XmlSerializer for type T. This test, Upload_SendsEveryArchiveToAFreeFolder, calls ScriviXml to seed Archivi.xml and Utente.xml. If the application's own serialization differs, for example in namespaces or encoding, the fixtures could silently diverge from what production reads. So I am dropping both helpers and the System.Xml.Serialization import. Every call site moves to FileXml.Scrivi and FileXml.Leggi, which I expect to be the shared routine in the main project. Whether it creates the parent directory the way ScriviXml did still needs a look, because some fixtures write into fresh folders.

All test files that used the old helpers need the same replacement: Esportazione, Backup, Categorizzazione, and ScriviSpese and ScriviEntrate in Aiuto. Here it is just the two fixture writes. The existing assertions about upload to a free folder should keep passing unchanged, which confirms the files are equivalent.